The avatar selection panel has male and female preset windows, but the user has no buttons to move between them. Confirming an avatar also tells only the female window about the choice, so the male window can show a stale selection. Users should be able to switch between the two preset sets, and both sets should reflect the confirmed avatar.

Right now the panel serializes MaleAvatarPresetSelectionWindow and FemaleAvatarPresetSelectionWindow. The comment in setup says both windows feed one handler and the active one drives the preview. The only listeners wired are Cancel and Confirm, so nothing in the UI lets the user pick which window is active. OnClickConfirm sets UserAvatarManager.Instance.UserAvatar to PreviewAvatarUrl and then calls OnConfirmedSelectedAvatar on the female window only. If the user confirms a male preset, the male window never learns its entry is confirmed, and its confirmed state drifts.

I'll add two serialized buttons, ShowMalePresetsButton and ShowFemalePresetsButton. I'll wire them in setup the same way as the existing buttons: RemoveAllListeners, then AddListener to OnClickShowMalePresetsBtn and OnClickShowFemalePresetsBtn. That keeps repeated setup idempotent. Confirm will notify both windows with the same URL so each can mark or clear its entry. That is simpler than tracking which window the URL belongs to. The handlers probably toggle which window is visible and possibly refresh the preview; that part still needs a look.

The scene builder has to assign the new buttons, otherwise setup throws a null reference. A test should confirm a male preset and check that both windows received the URL. It should also check that each button shows its own window.